The pages that clear the session for a new run use different names for the ammunition and atmospheric "nothing chosen yet" values: Select, Default, Notset, NoAmmunitionSelected, NotSelected. They should all reset to one agreed not-set value, so the shared enumerations and every page stay consistent and keep compiling.

This page clears the session at the start so a new run never inherits earlier choices. It sets AmmunitionType to AmmunitionTypeOption.Select and AtmosphericType to AtmosphericTypeOption.Select, then zeroes the numeric fields and sets IsG1 to true. Other pages do the same reset with their own member names. The shared AmmunitionTypeOption and AtmosphericTypeOption enumerations are being settled on a single None member for "not chosen", and Custom and Factory become CustomAmmunition and FactoryAmmunition. That leaves Select with nothing to resolve to, so I switch both assignments here to None. I do not add an alias, because an alias would keep several names for one state alive.

Nothing else on this page changes. The numeric zeros, the true for IsG1 and the Accepted flag stay the same. Other pages compare the stored value through Convert.ToInt32. If None's underlying integer differs from the old Select value, those comparisons probably still work, because they only test for the Custom or Factory values, but the integer values still need a look. A test should check that after the reset both session keys hold None, and that the breadcrumb and Back logic then fall through to their "neither Custom nor Factory" branches.